When a resource exchange or top-up is paid with something other than gems, for example coins, the affordability check still prices it against the player's gems. A player with plenty of coins but no gems gets refused. A player with gems but no coins is approved, and then coins they don't have are deducted. The check should use whichever resource is actually being spent.

CanExchangeResource converts the amount into paymentResource through Config.ConvertResourceRounded. It then calls HasResource(Resource.Gem, exchangeValue), so the value is priced in the payment currency but compared against the gem balance. ExchangeResource deducts from paymentResource, which means the check and the payment disagree. A second problem sits one level up: ExchangeResources and TopUpResources accept a paymentResource but call CanExchangeResources and CanTopUpResources without it. Those helpers therefore fall back to their Gem default, so even a corrected single-entry check would be bypassed for bundles. I'll compare against paymentResource in CanExchangeResource and pass paymentResource through both bundle calls. I'll also delete the comments that describe the old Gem behaviour. Callers that omit the argument still default to Gem, so gem-paid flows behave as before.

The test should pin both directions. With zero gems and enough coins, a coin-paid CanExchangeResource for a key must succeed, and TopUpResources plus ExchangeResources paid in coins must go through. Afterwards gems stay at zero and the coin and key balances land on the expected values. With gems present but zero coins, the coin-paid check must fail.